A domain rule in the software-systems area has to reason about implementation data types. The right logic for that already exists in a shared helper namespace for implementation data types. The rule should reuse that logic so that it judges data types the same way the rest of the tool does.

The rule lives in torneTec.SystemDesk.DomainRules.SoftwareSystems. It already imports the AUTOSAR ImplementationDataTypes namespace, the DataDictionary, the component and port-interface namespaces, and EntityFoundation.Core. So it works with implementation data types directly through the domain model. The helper logic for those types sits in torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.CommonStructure.ImplementationDataType, and the rule cannot reach it yet. I want the rule to call that shared helper instead of copying its traversal or checks. Copied logic would drift from how other parts of the tool treat the same types.

Bringing that namespace in is the only change this file needs before the rule body can use the helper. The other files that change with it probably carry the new rule logic or helper members, and I still need to read them. One thing to check is whether a type name in the helper namespace clashes with one from the AUTOSAR ImplementationDataTypes namespace. A test should confirm the rule gives the same verdict on implementation data types as the helper does elsewhere, including nested or referenced types.